Two things in the data layer need fixing. First, a value saved through the XML data source that contains markup characters, such as "cat & <dog>", does not reliably come back unchanged. It should round-trip exactly, or saved player data gets corrupted. Second, when a table is searched by value, a "Key" property in the query should be compared as ordinary field data and never matched against a row's identifier. Otherwise lookups return rows the caller never asked for.

The existing round-trip test saves only "cat" through XmlDataSource, so it never checks that markup characters survive. A value like "cat & <dog>" probably gets written into the XML without escaping, which breaks the document or comes back altered on read. The fix belongs where saveData writes the value and where getData reads it back. Leaning on the XML library's own escaping is better than hand-replacing characters, because that also covers quotes and anything else I might miss. The test should save the ampersand and angle-bracket string, reload through a fresh init, and assert that getData returns it byte for byte.

For the table, findByValue and findLike compare query fields against each row. I suspect a "Key" field in the query is being matched against the row's own key, perhaps because the key is merged into the value before comparison. Queries need to be compared only against the stored value. I'll tighten the tests using CarsTable. findByValue with just {"Key":"a"} should return nothing. findLike with Key "b", Color red and Seats 4 should pick row c, which shows the query's Key never pulls the search toward row b. The existing expectations should keep passing unchanged: blue Trim returns b then a, Seats 9 returns nothing, and pink returns NULL.